Two cases lose data today. A CSV dataset that has more columns than its schema describes should still hand back those extra columns with each record, whether read all at once or one record at a time. Copying a decimal variable should keep its value when the current culture uses a decimal comma, such as German. Both failures silently corrupt or drop user data.

The test names say what has to hold. A file with Id, Name and Note, opened with InitDataset against the Payload schema, which does not list Note, has to return Note's value through both GetAllRecords and GetNextRecord. The engine probably builds each record from the schema's fields only, so anything past them is lost. Both read paths need a look, since they may assemble records separately. The test asserts through both, not just one, so a fix to one path cannot hide a miss in the other. The second case: a CVar set to "1.5" as Dbl, then copied into a fresh CVar, must still give 1.5 under de-DE. Copy probably round-trips the value through a string or parses with the current culture, so "1.5" becomes 15 or fails to parse. Parsing and formatting inside Copy, and probably in SetValue and Value, should use the invariant culture rather than depend on the thread.

For tests, I add one to the dataset group and one next to the CVar data-type tests. The culture test switches CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It checks that Copy returns true and that Value() equals 1.5 exactly.